The map event scripts set the party's facing with bare numbers: 8 when the party should end up facing north and 2 when it should face south. Anyone reading or editing a leave handler, warp or cutscene has to know the numbering, or trust a nearby comment, to tell which way the party will face afterwards. I want every one of these assignments in the file to name the direction it means, so the intent is clear at a glance. In-game behaviour must not change: the party must face exactly the same way after each event as it does now.

Across this file, `Party.Facing` is assigned an integer literal in many places. Some are shop and location leave handlers such as `ToolShopLeave`, `HiddenOasisLeave`, `SetLeave` and `PierLeave`. Others run inside `MethodCall` callbacks that finish a scripted scene, such as the ferry ticket drop, the inn-style rests that call `Game.AreaMap.BlankFor` and `WarpTo`, and the dream-cell warp that picks a spot with `Game.RNG.Next(4)`. The value is always either 8 or 2. A couple of comments say "faces it south (2)", which shows the numbering follows a keypad layout: 8 is up or north, and 2 is down or south.

The code behaves correctly today. The problem is readability and upkeep. A bare 8 or 2 says nothing by itself, and the only hint is a comment at some of the call sites. If someone copies a handler and changes the literal, nothing stops them from writing a value that means no direction at all. The project already has a `Direction` enumeration. I'll check its definition before relying on it, but it probably uses the same keypad values, so `Direction.North` is 8 and `Direction.South` is 2. Using it lets each call site state its intent in words.

`Party.Facing` is an `int`, so each assignment needs an explicit cast: `(int)Direction.North` or `(int)Direction.South`. I could change `Facing` to be typed as `Direction`, which would be cleaner in the long run. However, that ripples into every reader and writer of the property in other files, including any code that does arithmetic on it or saves it. That is a much wider change than this task needs. Casting at the assignment keeps the change inside this file and leaves the stored values and any save data exactly as they are.

The key condition is that the enum values really are 8 and 2. If `Direction.North` were, for example, 0 or 1, this would quietly turn parties sideways or make them face an invalid direction after every leave handler. So I need to read the enum definition first rather than assume it. I also have to change every occurrence, not just the easy ones. There are literals buried inside nested `MethodCall` lambdas, for example after adding the `FreeDie` item and next to the `FerryTicket` drop. If I miss one, the file ends up half converted and just as confusing. The order of statements does not change: in `PierLeave` the facing is still set before `MapPosition.Y++`, and in the others it is still set after. Only the right-hand side of each assignment changes.

The comments that mention "(2)" become slightly redundant once the code says `South`. They are still accurate, though, so I can leave them for now. Nothing else should need to change with this, since no signatures or types move. It is still worth searching other map files for the same bare facing literals, but that can be a separate cleanup.

A test should pin down that behaviour is preserved. One check is that `(int)Direction.North` equals 8 and `(int)Direction.South` equals 2, which guards against someone later renumbering the enum. Another is to run a representative leave handler such as `ToolShopLeave` and confirm that `Party.Facing` ends up at the south value and `MapPosition.Y` increases by one. Checking one north-facing scripted case the same way would cover both values.